The generated Python-bridge wrappers for Aspose.Pdf put explicit casts on arguments that already have the target type. The TeXLoadOptions boolean setters are one case: Repeat, SubsetFonts, ShowTerminalOutput, NoLigatures and RasterizeFormulas all cast their value to bool before assigning it. Other wrappers do the same with int, bool and object casts. These casts change nothing at runtime, but they clutter the code and hide any real type mismatch. The wrappers should assign or pass their arguments directly, with behaviour unchanged.

In these TeXLoadOptions setters, each try block takes arg_self, turns it into the TeXLoadOptions instance through GenericMarshaler.ToObjInstance, and assigns arg_0 to a property with a (bool) cast in front. The other wrappers in this set follow the same pattern. The Rectangle, Paragraphs, PaginationArtifact and HtmlPageMarkupSavingInfo wrappers cast to System.Int32 or System.Boolean. In a few places an object is cast to object before FromObjInstance, or nint is cast to nint before ToObjInstance.

The casts are probably redundant because the parameters already have the declared type. If so, the cast is an identity conversion and the generated IL is the same. I still need to check the parameter declarations for arg_0 in each of the five setters. If a parameter is a byte or int used as a marshaled I1 flag, removing the cast would stop the code compiling rather than change behaviour, so the compiler catches that case. I am removing the casts rather than changing the marshaling signatures, because the goal is cleanup with no change to the interop surface.

The same kind of cleanup runs across the sibling wrappers. In TeXMemoryOutputDirectory.GetFile, the third argument arg_2 loses its bool cast. In the Markdown save options, the ExtractVectorGraphics, SubscriptAndSuperscriptConversion and UseImageHtmlTag setters lose theirs. The null-branch calls to FromObjInstance lose their object casts, and the generic list marshaler no longer casts iarg_0 to nint before ToObjInstance. The exception handling around every call stays as it is. A build of the wrapper assembly is the main check. A test should set each of the five TeXLoadOptions flags to True and to False from Python and read them back, and should do the same round trip for Rectangle.Rotate and Paragraphs.GetRange, to confirm that values reach the library unchanged.